When the app syncs switches from the smart server into the local cache, switches that no longer exist on the server stay in the cache as if they were live. If the smart server can't be reached, the sync runs on anyway against an empty server list. Switching the Open LNS server repository leaves the old instance alive, and a downloaded update file that fails to parse can still be reported as a new update.

Wanted: the sync stops cleanly when the server is unavailable. Cached switches missing from the server are marked deleted, with a warning. The exception is groups, which exist only locally. The old Open LNS server is released before it is replaced, and a parse failure never reports an update.

Today, when reaching the smart server throws, the catch block only logs and records a process step, then carries on. Its list of switches found on the server is then empty or incomplete. The loop over switchListOnDisk only logs "OnSmartServer = false" per switch and never acts, so stale switches survive forever. Marking them deleted in that loop is the natural fix, but it is only safe if the error path returns first. Otherwise an outage would wipe the whole cache, so the early return comes first.

The deletion check has to skip entries already IsDeleted and entries whose PortA.Use is the Group type. Groups live only in the local cache and would always look missing from the server. I set DeletedOn to now and add a warning through response.AddWarning so the user sees it. When the OpenLNS repository is rebuilt, I dispose the existing OpenLnsServer first. It probably holds a connection. When parsing a downloaded update fails, I set response.HasNewUpdate to false so a half-parsed result isn't offered. Tests should pin down four things. A server error leaves the cache untouched. A missing non-group switch gets flagged once with a timestamp. Groups are never flagged. A parse failure yields no update.